The McKesson pouch import fails for a whole batch when any admin date contains a slash but is not exactly in the "M/d/yyyy h:m:s tt" form. A 24-hour value such as "3/6/2024 20:00:00" is one example. The parse also uses the current culture, so a service running on a German machine may misread slashed dates or reject them. Slashed dates should always be read month first, with or without AM/PM, on any machine. A value that still cannot be read should fall back instead of aborting the import.

Today the date helper routes any value containing "/" to DateTime.ParseExact with the pattern "M/d/yyyy h:m:s tt" and a null provider. That null means the current culture supplies the AM/PM designators and the date separator. Under de-DE those designators differ from "AM"/"PM", and "/" stands for the culture's separator, so the slashed values the pharmacy sends are probably not read correctly. A 24-hour value like "20:00:00" with no designator never matches at all. ParseExact throws in either case. According to the existing comment, ProcessData catches that for the whole batch, so one bad pouch loses every package in the file.

I want TryParseExact with two formats, "M/d/yyyy h:m:s tt" and "M/d/yyyy H:m:s", and InvariantCulture, so month-first parsing holds whatever the thread culture is. When neither format matches, oResult keeps the 1900-01-01 default the method already starts with, and the batch survives. I'm not widening this to a general culture-aware TryParse, because that is exactly what lets "3/6" turn into 3 June on European machines. The non-slash branch keeps its current TryParse path, and I'm leaving it alone here.

The existing test that reads an older and a newer file should grow. The newer file gets a 24-hour pouch, "3/6/2024 20:00:00", and a 12-hour morning pouch, "3/7/2024 8:00:00 AM". ProcessData should run with the thread culture set to de-DE and restored in a finally block. The test should pin the package order BC300, BC301, BC302, BC303. It should also check that the last two AdminDates are 2024-03-06 20:00 and 2024-03-07 08:00, which proves month-first parsing for both forms. It should still assert that the folder is emptied afterwards.